Several comments in the PDF form field classes refer to members that do not exist, such as ResolveSolution, DeploySymbol and GeneratePartition. They should name the actual members, like LoadWidgets, FieldDictionary and ClearFieldFlags, so readers can follow the initialization order and flag handling without guessing.

In the checkbox class, the constructor comment says ResolveSolution builds exactly one widget from the merged field and widget dictionary. The doc comment on the wrapping constructor says a DeploySymbol setter takes the name from the dictionary. Neither name appears in the code. Other form classes have the same problem. The text field calls this.LoadWidgets() and then has a comment about setting font and color "after ResolveSolution". Its flag branch tests fieldToken.ClearFieldFlags, but the comment says GeneratePartition. The stale names probably replaced the real ones at some point. They are misleading because they read like real API. The method is LoadWidgets, and the setter that reads the name is FieldDictionary's.

The fix is comment text only, with no behavior change. I replace each bogus name with the member the nearby code actually uses. I keep the rest of each sentence, because its claims about ordering still hold. The constraints are that Widgets[0] must exist before the font or appearance is touched, and that the widget list must be built before LoadWidgets. Other files may still carry the same bogus names, so I grep the project for ResolveSolution, DeploySymbol and GeneratePartition. No test is needed beyond confirming the build is unchanged.